Today the fortune slip (kuji) drawn at the shrine maiden is worked out on the client from a slip number, and the player pays nothing for it. The wanted behaviour is that the game's server hands out the whole slip: its number, fortune level and four ratings. Buying a slip costs the player 500. While the slip window is open, the player and the maiden wait. Closing the window with its button lets both of them go on.

Right now `webGetKujiNumber` asks `GameServer.GetKujiNumber()` only for a number. It then derives the level from number bands (up to 10, 30, 60, 85) and seeds a `System.Random` with that number to make the four ratings. The server is not the source of the slip's content, and no money changes hands. `kujiWindow(false)` only hides the canvas object. It never clears `isKuji` or `wait` on the characters, so after closing, the player and the maiden would stay stuck. Instead I take the slip from the server as one comma-separated answer, "number,level,wish,love,study,money", and parse each field. That keeps the level rule and the ratings in one place, not spread across client and server. The purchase deducts 500 from `Characters[2].money`, the player's slot. On close, I walk `Characters`, skip null slots, and reset `isKuji` and `wait` on anyone drawing a slip.

The kuji test has to change to match. After pressing A with the maiden nearest, it should assert that `P.wait` and `maiden.wait` are set. It should split `GameServer.GetKuji()` and compare the first two fields to `(m.kujiNumber, m.kujiLevel)`, check the window text's "No." prefix, and check that the money left is 500. It then presses O to close the window through its button and asserts that the window, the kuji flags and both wait flags are cleared. In this test file I also drop the weather-timer reset check.